The puzzle tests start a game by booting the player and loading the "Manor_A" scene directly. They wait with a settle helper after every input. That is not how a game is really reached. Because the ambient check never finishes, a running game never settles. The tests should start their game from the title, the way a player does. They should drive the puzzles with bounded waits, confirm that the completion display and slide-out finish before checking the FSM state, and reopen a puzzle the way the game reopens it. This makes them a faithful check of the six puzzles in real play.

Right now Game() calls Player.Boot, loads "Manor_A" through SceneManager, and then Player.Settle. Every helper waits with Player.Settle as well: Drag, Swap, Click, the pipe and rotate loops, and the Open helper itself. Open writes an FSM asset whose start state is "Open", so the puzzle action runs the moment the node appears. Failed returns to Open on a "RETRY" event. A private All<T> walks Engine.Objects and filters out prefab roots.

The trouble is that a game reached the real way never settles. Its ambient check waits forever, so Player.Settle cannot be the yardstick once the tests start from the title. Starting from the title is the goal, because what happens before the puzzles should still be exercised. The tests just should not be blamed for it. Game() will therefore call Play.NewGame and then clear Host.Exceptions. I expect Play.NewGame lives in the shared test support alongside a Play.All<T>. That makes the local All<T> redundant, so I drop it and switch every call site over. I still need to confirm that Play.All keeps the same prefab filtering.

Since settling is gone, I need time-based waiting. A Wait(seconds) helper runs Host.RunFrames for seconds divided by Host.FrameStep, defaulting to 1.5 seconds, which is enough for tweens and the puzzles' timed steps. Wait also replaces Settle inside Drag, Swap and the loops. Click waits 3 seconds, since hiding the view involves longer transitions. Solving a puzzle now runs a completion display and a slide-out before the CompletedEvent is likely to reach the FSM. So each solve test needs a WaitClosed before it asserts "Solved". WaitClosed runs Host.RunUntil with !PuzzleViewController.IsVisible and a bound of 400, then one more Wait so the event has time to land.

The FSM shape changes too. If the node started straight in "Open", the action could fire while the freshly made node is still initialising in a live scene. I would rather build the node, let it come up, and then send an event. The template therefore gets an "Idle" start state that goes to "Open" on "OPEN". Failed now also returns to Open on "OPEN" instead of "RETRY", so opening and retrying share one path. Node builds the node without waiting. Open calls Node, waits, and then calls Reopen. Reopen sends "OPEN" and waits. The hide-and-retry test uses Reopen in place of the RETRY event plus Settle.

There are some edge cases. In the rotate test, the loop that clicks left until the orientation reaches 0 now waits a fixed time per click rather than settling. If that wait is too short the loop still ends, because it checks the dial's orientation and does not count frames. In the rejection test several puzzles are opened in a row and each but the last is hidden with Click("Hide"). The longer wait in Click matters there, so the next Open does not land on a view that is still sliding. The rotate setup test that sets SymbolsUsed and hidden counts directly also swaps Settle for Wait. The SceneManagement using goes away.

The tests should still pin down the same behaviour. No exceptions are raised. The lock move counter reads "3" after three drags. Each solve ends in "Solved" once the view has closed. Hiding restores the HUD tween and reopening resets the current-move count but keeps the total. Invalid moves leave pieces in place and add no guess attempt.